The Record helper in FormTests takes an optional amplitude argument, but the tests probably no longer need anything other than 0.3. I want the helper to always write a 0.3 amplitude sine, so the fixture is simpler and all tests read the same kind of record.

Record writes n lines to a temp file. Each line holds the time t0 + 0.01*k, then a separator that alternates between a space and a tab followed by a semicolon, then amplitude times the sine of 2π·0.01·k. Amplitude is an optional parameter that defaults to 0.3. The comment above the helper says the caller chooses the amplitude. The parameter adds a knob the suite probably does not use. That makes the fixture harder to read: someone reading a test has to wonder whether the signal size matters to it.

I will remove the parameter and put the literal 0.3 into the format call. I will also reword the comment so it says the amplitude is fixed at 0.3. I could keep the parameter and just stop passing it, but an unused optional argument invites drift. Before making the change I need to check every caller. A third positional argument or a named amplitude argument would stop compiling. A caller that depends on a different amplitude would need its own data. Callers that pass only n, or n and t0, already get 0.3, so their records and assertions stay the same. The existing tests should keep passing unchanged, and that is the check I want.